Users who have only Read permission on marketing folders are still offered folder-editing actions. This affects email flow folders, email top folders and report folders, where they see "Edit folder" or "Rename folder". Those actions should appear only for users with Edit permission. The edit action's icon should be the edit icon, not the bold-text icon.

In the flow folder node, the "Edit folder" OpenDialogAction is added whenever HasAccess(PermissionLevel.Read) is true. Read is the lowest level that makes the node visible at all, so effectively every user who can see the folder is offered an edit dialog they should not use. The action also uses KnownIcon.Bold, which probably looks like a text-formatting button rather than an edit command. The fix is to raise the guard to PermissionLevel.Edit and switch the icon to KnownIcon.Edit. The create actions above stay under their own guard.

The same pattern exists elsewhere. The email top folder node gates EditFolderAction on Read and uses the Bold icon. The report folder node gates its rename action on Read. All three need the same correction. A test should start a non-admin user with only Read on a report folder, an email flow folder and an email top folder. It should assert that "Edit folder" and "Rename folder" are absent. Admin expectations for "Edit folder" should still hold.